Every option editor declares its own copy of the same LabelWidth and BoxWidth properties and fields, so the key-capture editor and its siblings repeat identical code and can drift apart. The editors should share one definition, with the same behaviour and defaults as now.

The key editor keeps private m_lLabelWidth and m_lBoxWidth fields, both defaulting to 100. It exposes LabelWidth and BoxWidth properties whose setters store the value and call DoLayout. The text box and clock direction editors repeat the same pattern, the time editor has LabelWidth only, and the digit-type editor has BoxWidth only. Because the editors already derive from a common base that holds m_oLabel and m_oScale and declares DoLayout as MustOverride, I am moving both fields there as Protected members with the same defaults, and both properties as Public ones. That seems better than copying them again or adding an interface, because the setter can call DoLayout directly in the base class.

In this file I remove the private fields and the two properties. DoLayout keeps reading m_lLabelWidth and m_lBoxWidth, which now resolve to the base fields. The clock direction list defaults to a box width of 70 rather than 100, so its constructor has to set m_lBoxWidth = 70. The time editor keeps its per-box widths, and the digit-type editor keeps m_lDigitSize. I still need to check that no editor ends up with a duplicate member that would shadow the base ones. Tests should confirm that each editor's default widths are unchanged and that setting either property lays the editor out again.